The virtual machine interface in the Virtual PC interop library offers methods such as StartCommunicationChannel but none of a machine's properties. From .NET a caller cannot read or change a machine's name, memory, notes, BIOS and chassis serials, undo settings or shutdown action. Nor can it read its state, CPU features, saved-state path or attached drives, ports and network adapters. Tools that list, inspect or configure machines need these. The interface should expose them with the same names and read/write access that the COM object has.

The interface, probably IVMVirtualMachine given that the new state enum says it is reported by IVMVirtualMachine.State, currently ends after StartCommunicationChannel. Every member so far is a method with a DispId and an InternalCall attribute. A caller holding a machine can start a communication channel but cannot ask what the machine is called or whether it is running. I plan to declare the missing members as plain C# properties. Read-only ones such as ConfigID, File, ProcessorSpeed, RdpPipeName, SavedStateFilePath and State get only a getter. Settable ones get both accessors: the BIOS and chassis strings, Memory, Name, Notes, Undoable, UndoAction and ShutdownActionOnQuit. I am not giving them DispIds, and whether late-bound callers still resolve them correctly needs a look.

Many properties return types that have to exist first. The sub-objects VMAccountant, VMDisplay, VMGuestOS, VMKeyboard and VMMouseDevice each get a thin interface over the matching IVM interface. Drives, ports and adapters come back as collection interfaces, which I prefer to raw arrays so that later code can enumerate them. The VMVMState enum lists states from Invalid through DeleteMachine. VMShutdownAction and VMUndoAction start out with no members, so their values still need filling in.

AttachedDriveTypes stays an untyped object because COM hands back a variant array. I will document its layout: one slot per IDE position at bus * 2 + device, with 0 meaning none, 1 a hard disk and 2 a DVD drive. A test should check by reflection that each property exists with the expected type and accessors. It should also confirm that the VMVMState members keep their declared order, since the values must match what COM reports.